A profiling comment's description, tied to a link number, is replaced when a new one arrives for the same link. Nothing confirms that this replacement stays inside one experiment. If two experiments use the same link number, renaming the description in one must not change or delete the other's. This scoping needs a test so a later refactor cannot quietly break it.

The existing tests check that a comment added for the current experiment shows up in the pane with the right text and time. No test covers two experiments that share a link number. I still need to read how CommentsService.AddComment decides that a Profiling comment replaces an earlier one. If it matches only on type and link, a second experiment's entry would be overwritten or removed. If it also matches on the experiment id, the behaviour is already correct and the test just locks it in. In both cases the test is what pins it down.

I set up a second experiment by passing an ExperimentSettings with its own description to InfrastructureService.CreateExperiment, and I call CommentsService directly rather than going through the view model. That needs using directives for both services' namespaces. To make the collision as close as possible, all three comments share the same timestamp, the Profiling type and link 3. The first goes to the other experiment, then two go to App.ExperimentSettings. The assertions require exactly one comment per experiment: the other keeps "Profile of the other" and the current one holds only "Profile renamed". Checking with Single() on both sides catches a lost entry and a duplicate that was not replaced.